The YaBoLive platform request code declares its logger as a ThirdPlatformLogger, which no longer matches what ThirdPlatformLogger.GetLogger("yabolive") returns after the logging changes. The call site needs to accept the returned logger so the project builds and request/response logging keeps working.

This method builds a JSON payload (merchantCode, sign, the URL-decoded request) and logs it with logger.Info before posting. It then logs the response, prefixed with "返回结果：". It stores the result of ThirdPlatformLogger.GetLogger("yabolive") in a variable typed ThirdPlatformLogger. The logging helper is being reworked so that GetLogger hands back an NLog.Logger instead of its own wrapper type. That probably leaves this declaration as a type mismatch.

The smallest fix is to declare the variable as NLog.Logger. I'm not wrapping the result back into the old type, and I'm not keeping a shim in ThirdPlatformLogger just for this site. NLog.Logger already has Info(string), so both logging calls here stay as they are. Other call sites that declare ThirdPlatformLogger locals need the same edit, and those still need a look. A build is the main check. Beyond that, a manual request should still write the request JSON and the response to the "yabolive" log.